On the CCDF Meas Setup screen, the Settings tab still opens the generic default settings panel instead of the CCDF-specific one. That hides the CCDF measurement parameters where users expect them. Settings should show the CCDF settings panel, including in TD-SCDMA CCDF.

ConfigureTabs starts from GetDefaultTabList and removes "Meas Standard" and "Advanced". It never replaces the "Settings" entry, so that tab keeps whatever the default list maps it to. The comment even says the default Settings panel stays because nothing is assigned. That is the cause: the CCDF measurement inherits the generic settings view. The fix is to assign typeof(CcdfSettingsPanelViewModel) to TabList["Settings"] right after the removals. TabList is indexed by tab name, so this probably keeps the tab in its existing position rather than adding a new one. I'll update the comment to match.

TdscdmaCcdfMeasSetupHardkeyPanelViewModel probably inherits this ConfigureTabs, so it should get the panel without its own override; that still needs a look. The test builds TdscdmaCcdfViewData, creates that Meas Setup panel, and asserts that ChildViewModels contains a CcdfSettingsPanelViewModel.